The VCDIFF code can apply deltas but cannot create them, so we can only consume deltas made by outside tools such as xdelta3. We need to produce standard RFC 3284 deltas ourselves, from a file with or without a source file. Applying such a delta with our own apply path must give back the exact input. The new encoder has to write VCDIFF variable-length integers the same way the existing decoder reads them.

Right now this class only reads integers. The existing routine walks forward until it finds a byte without `VCDiffCodeTable.MoreFlag`, checks the length against `EncodeMaxBytes`, and reports success as a bool. The window encoder needs the reverse for sizes, lengths and addresses. I want two overloads with the same conventions. One fills a fresh `EncodeMaxBytes`-sized array. The other writes into a caller's buffer at a `ulong` position, so the encoder can build sections in place without allocating per number. First I count the 7-bit groups by shifting `number >> 7` until it reaches zero, which gives length 1 for zero. Then I fill the buffer from the last byte backwards, low seven bits first, and set `MoreFlag` on every byte except the final one. That gives most-significant-first order without reversing anything afterwards. If the count exceeds `EncodeMaxBytes`, I set `dataLength` to 0 and return false instead of writing past the limit. The decoder applies the same limit, so anything written can be read back.

The new encoding code brings more names into scope. I will fully qualify the `CRCEngine.Compute` call in the apply path as `VCDiff.CRCEngine` so it still resolves to the same engine. This is probably needed because of a name clash; I need to check that nothing else now resolves differently. Tests should round-trip through the decoder at 0, 127, 128, 16383, 16384 and large values. They should also check the false return with length 0 when a value is too long, writing at a non-zero position, and a full create-then-apply match.